On this expense entry form, several event handlers have names that don't match the controls they belong to. The grid gvExpense is handled by methods named after a "remark" grid. The employee code and name combo boxes use handlers named after "collglcode" and "collboy". The SET FILTER button is wired to a generic button1_Click. This makes the form confusing to read and maintain, because searching for a control's behaviour leads nowhere obvious. The handler names should match their controls, and behaviour should not change.

Right now gvExpense's CellClick and CellDoubleClick are wired to gvRemark_CellClick and gvRemark_CellDoubleClick. cmbempcode's SelectedIndexChanged and MouseDown go to cmbcollglcode_SelectedIndexChanged and cmbcollglcode_MouseDown, even though the body already checks cmbempcode.Text. cmbempname uses cmbcollboy_* handlers in the same way. btnsetfilter, the "SET FILTER" button, calls button1_Click, which makes grsmsearch visible. These names probably come from copying another form, and they hide which control each method serves. Other handlers on the same controls, such as cmbempcode_KeyDown and gvExpense_KeyDown, already follow the control_Event convention.

I'll rename each method to the control_Event form: gvExpense_CellClick, gvExpense_CellDoubleClick, cmbempcode_MouseDown, cmbempcode_SelectedIndexChanged, cmbempname_MouseDown, cmbempname_SelectedIndexChanged and btnsetfilter_Click. Method bodies stay as they are. One option is to add the new names as wrappers around the old ones, but that keeps the confusion alive. Another is to re-hook the events in the constructor, but that splits wiring between two places. A plain rename is simpler, and the designer file is where the subscriptions live.

The designer's InitializeComponent must update every `+=` line to the new names in the same step, or the build breaks. I should also search the project for any direct calls to the old names, for example code calling button1_Click programmatically. If any exist they need renaming too. The mouse handlers that set ibMouseClicked1 and ibMouseClicked4 keep their current names. A quick manual check should cover clicking and double-clicking grid rows, picking an employee by code and by name, and pressing SET FILTER to confirm the search panel still opens.